In ShopBlock, the lists that GetShopItems returns go into local variables whose names say nothing true about them. One is called addShopItem, though nothing is added. Another is called giftNumber, though it is a list of shop item data and not a number. Readers of the block setup and the creature-block path have to check the type to see what they hold. The names should say that these are the block's shop item data, and behaviour should not change.

In the setup path, ShopBlock fetches the block's items with ShopController.Get.GetShopItems(blockNumber) into addShopItem. It sorts them by their sort field, loops over Count and passes each one to shopItem.SetData. In the creature-block path it fetches the same kind of list for bn into giftNumber and reads giftNumber[0].artikulId to look up the creature. Neither name fits. The first sounds like an action and the second sounds like a scalar. That is how someone could miss that giftNumber[0] throws on an empty list, a risk the comment there already points out.

I'll give both locals one name, itemsData, since each holds the item data for a block. The two are declared in separate methods, so using the same name causes no clash. I'm renaming rather than restructuring. I'm not adding a shared helper or an empty-list guard, because this is only about readability and the sort, the column-based divider condition and the [0] access should stay exactly as they are. This matches other naming cleanups, such as isRaycastHitObject becoming hits in the map touch process.

Every use in each method has to be updated: the Sort call, the Count, the indexer in SetData, and the artikulId lookup. A missed one would fail to compile, so a build catches that. No test should see any change in behaviour. Items still come out in sort order, and the divider still appears only where i % blockTable.columns > 0.